In level 2, if you drag a desk object such as the clock, release it while it is still waiting, then drag it again, the second drag fails. After the first release the object's item has been moved off screen under the desk, so it no longer has one, and ending the second drag throws an error. Both drags should simply let the object spring back home with no error.

Today EndDragDeskObject in ClassRoomGameController looks up drag.dragTarget.Find("Item") and calls GetComponent on the result straight away. On the first release, an ObjectOnDesk in STATE_WAIT_DRAG gets its m_Root reparented to m_Desk and parked at (100, 100) under the desk node. That leaves the dragged object without an "Item" child, which is probably why the existing assertion finds it at "desk/Item". So on the second drag Find returns null and dereferencing it throws. The method already guards with a null check on o. The fix is to make the lookup null-propagating, so a missing item falls through as "no object" and the rest of the drag handling still runs. I prefer this to restructuring the parking logic, since parking off screen is the intended behaviour.

For tests, I'm moving the existing desk assertion out of the long level-2 flow into its own test. It records the clock's home position, drags to tool1target twice, and checks three things: the item is parked at (100, 100, 0) after the first drag, the clock is back home after each drag, and no "[error]" line is logged.